When the licence approval is posted, a failure to save the licence, documents and notes is silently ignored and the user gets no sign that anything went wrong. A missing list of posted document rows can also crash the loop. Failed saves should show the error page, and an absent document list should be tolerated.

Right now the loop over the uploaded documents for the licence reads model.MstDocUploadViewModel to match satisfaction and remark by document type id. It never checks whether that collection was posted at all, so a null collection probably throws partway through. I'll break out of the loop as soon as it is null, which leaves the documents untouched and lets the rest of the action carry on. After that, dbEntity.SaveChanges() sits inside a try whose catch is empty, so any save failure just vanishes.

I'll have the catch redirect to InternalError on the Error controller, matching what the comment should say. I'm not trying to roll back the workflow step, because it may already be recorded in the service, and the comment keeps that caveat. A test should pin down two things: a forced SaveChanges exception yields that redirect, and a post with no document rows does not throw.